Buying gold with diamonds has no end-to-end test for the daily limit. Two things need pinning down from the client's side. First, a ten-buy should take exactly the buys its confirmation counted, meaning those at today's price within the VIP tier's daily count. Second, a single buy past the tier's buy_gold_count_everyday should be refused with the "count full" message. The diamonds spent should equal the sum of the allowed buys' costs, so a regression in counting or charging shows up.

The economy tests drive the main menu through Play. They cover power and top-up, but nothing walks the gold-buying panel. The rule I want to hold has two parts. The ten-buy's confirmation states a count, the buys at the first price within the VIP 0 limit. The server must then record exactly that many in BuyGoldCount. After that, single buys run up to the limit, and one more is refused. I compute the expected batch from the data rather than hard-coding it. That means taking buygold rows up to GetVip(0).buy_gold_count_everyday and counting the rows whose cost equals GetBuyGold(0).cost. The expected diamond balance is the starting 1000 minus the cost sum of the first limit rows. So the test survives table edits, as long as 1000 covers the cost.

The test opens the panel, taps buytenbtn, and checks that the tips text formats ui_buy_count_1 with the batch. It then confirms and waits on the server count. The loop clicks buybtn from batch through limit inclusive. It waits on buy_gold_count_today for each allowed buy, but not for the last click, which should bring up error_buy_count_full instead. Finally it asserts the server count stays at limit and the diamonds match. One edge case is batch equal to limit. Then the loop runs a single refused click, which still exercises the refusal.